When a player opens a secret skill's upgrade popup from the character screen, the name shows but the description text stays blank. The skill's description from the secret-skill table, with its value placeholders filled in, should appear in the popup. It should show both when the popup first opens and after the server answers with the skill's level. Without it, players can't see what a skill does before upgrading it.

Today, when the popup is set up for a secret skill id, it looks up the matching BiThuatInfoJson row. It fills txtSkillName from that row and clears txtLevel, but never touches txtMota. ConvertMota exists with the right signature, taking the row and the current, next and max SkillProperties, but its body is empty. The path that receives the server's skill properties only stores them and sets txtLevel. I'll clear txtMota when the popup is set up. Then, if the row exists, I'll call ConvertMota with no properties, so the description shows before the server replies. When properties arrive, I'll look the row up again by curentBiThuatId and call ConvertMota with real values. ConvertMota itself will fill the row's MoTa text through FormatSkillDescription, which replaces the @F0@-style slots with the skill's values. Keeping all the text building in that one method avoids duplicating the logic in both call sites.

The edge cases are a missing row, where the text stays empty rather than throwing, and null properties. I still need to check what FormatSkillDescription puts into a slot when the properties are null. The test's expectation suggests it writes 0. The existing HUD test should give its table row a MoTa of "Tang toc @F0@". After the tap, it should assert that txtMota reads "Tang toc 0", which pins both that the description appears and that its slot gets filled.